The static constructors for the FIAS record classes, such as DeletedRoom, DeletedStead, AddressObject and RoomRecord, send every column name through a column factory when the type initialises. This means the types cannot be initialised unless that factory is available and configured, and every field is indirectly tied to the factory's behaviour even though the fields only need the fixed column name. The column metadata should be plain column-name values that can be set up with no external service, so these types load the same way everywhere.

Right now the static DeletedRoom constructor fills each aj field, from ajRoomID to ajNormdoc, with ColumnFactory.Create applied to a literal name. The sibling classes follow the same pattern. RoomRecord calls a factory method on ServiceLocator.ColumnFactory, whose name is unclear. So every type initialiser needs a working factory, and a factory fault would throw a type-initialization exception the first time the class is touched. Each field's value is only ever the name passed in, so the factory adds a dependency and nothing more.

My plan is to assign the column names directly. I'm not going to add a lazier or null-tolerant wrapper around the factory, because that would keep the dependency and still leave a failure path. For a direct assignment to compile, the fields have to hold strings, or a type that converts implicitly from string. The field declarations and the code that reads these fields elsewhere in the project still need checking and adjusting to fit. I'll apply the same change to DeletedStead, AddressObject, RoomRecord and the other record types so all of them behave the same way.

Spelling has to stay exactly as it is. That includes mixed-case names such as IsDelete and LiveStatus. AddressObject already carries a comment warning that its property getter uses the same spelling. A test should initialise each type without any column factory registered and check that every field equals its expected column name, character for character. That also catches any typo introduced while rewriting the assignments.